When the sync SMU sits in the same frame as another channel but is a different channel, building the per-frame command lists drops one channel's setup. That channel is then never configured. Both channels' command lists for a shared frame need to be kept, with the sync list after any list already there.

Right now this primitive assigns the sync command list straight into commands[SyncSmu.Channel.FrameIndex]. If that slot already holds a list, for example the primary channel's because both channels map to the same frame index, the sync list replaces it. The primary setup commands are then lost. The guard elsewhere only rules out the sync channel being Null or equal to the primary channel. It does not rule out two distinct channels sharing a frame, so this case is real.

I'll route the assignment through the shared AddToFrame helper in the base class. It stores the list if the slot is empty and otherwise appends it after what's held. I'm using the helper instead of patching each primitive inline because the other sweep primitives have the same overwrite. One helper keeps their behaviour consistent. A test should place the primary and sync SMUs on distinct channels of one frame and check that the slot holds the primary commands followed by the 17 sync commands, in order. It should also check that a sync channel in its own frame still gets exactly its own list.